The award-parsing loop in the victory screen uses throwaway names (str1, temInfo, typee) that hide what each value is. Give them meaningful names so the currency-type parsing reads clearly, with the displayed experience and gold text staying exactly as it is now.

The loop splits scrData.szAward on ';' into entries and each entry on ',' into fields. It keeps only entries with exactly two fields and converts the first field with Convert.ToInt32. If that value is EC_TYPE_Exp it writes "+amount" into mExp, and if it is EC_TYPE_JINBI it writes the same into mMoney. The logic is fine. The trouble is that str1, temInfo and typee say nothing about what they hold. So I'll rename them to award, fields and currencyType. That matches the existing comment, which already describes "type,amount" pairs.

I'm only renaming and not restructuring anything. A non-numeric type still throws, and malformed entries are still skipped. The existing comment documents both, and changing either would change behaviour. The same kind of cleanup probably applies across other UI files. Each variable is local, so nothing outside the loop needs updating. A test, if anyone adds one, should feed in something like "1,500;2,300" and check that mExp and mMoney show the same text as before.